Cloning a stock movement in this module goes wrong in three places. It skips the clone exactly when the source has nothing pending and proceeds when it does. A cancellation ignores a given target store. Saving at a model change goes through the wrong context. A guarded skip can also leave the opened transaction hanging. Cloning should respect the source's pending state, the target store and the transaction boundaries, so cloned movements are consistent.

Today the early exit fires when metierentrerClone.GetAllFlagMaj() is less than or equal to OpMaj.Aucun. That means a clean source is never cloned and a source with pending changes is. The intent is the opposite: stop when the source still carries a pending update flag. So I invert the test to greater than OpMaj.Aucun. Because a transaction was opened earlier on ContexteMetier, leaving only through the closure handler is not enough, and I call ContexteMetier.RollBack() before returning. I still need to check that the closure handler does not also roll back or commit the same transaction a second time. In the SQLReader callback, a CloneType.Annule clone always goes through LoadLigMulti, even when no_magasin names a target store. I restrict that path to the case where no_magasin is null, so a cancellation with a store falls into the regular branch.

In the line loop, when the critmode changes, the code calls metierentrer.Sauvegarde(ContexteMetier1), the reader's context. The entity belongs to ContexteMetier, so I save through that context instead, passing true. That true probably marks a partial or intermediate save, and I should confirm its meaning on the overload. Tests should check four things: a source with a pending flag is rolled back and not cloned, a clean source is cloned, a cancellation with a store uses the store path and without one uses ligmulti, and multi-model clones save per model in the main context.